The custom reflection binder only handles arguments that need a primitive conversion or the COMRECT case. When a string goes to a string parameter, or a null goes to any reference-typed field, parameter or property, the binder rejects the match or throws a null-reference error. Calls through it with ordinary object or null arguments should bind to the member that accepts them. Values that already fit should pass through unchanged.

Right now every candidate is tested by calling ChangeType, which starts with value.GetType(). A null argument therefore throws in BindToField and BindToMethod instead of simply being judged. CanConvertFrom begins with the primitive-to-primitive table, and probably rejects plain reference types such as string to string. So Echo(string) with "text" never matches, and SelectMethod with typeof(string) fails the same way. SelectProperty also passes returnType straight into CanConvertFrom, so a null return type, meaning "any", would blow up on type1.IsPrimitive.

I want to fix this at the root and not special-case string. CanConvertFrom should first accept any target that IsAssignableFrom the source. ChangeType should then return the value itself when myChangeType.IsInstanceOfType it, so no conversion runs. For nulls, the field and method loops decide without calling ChangeType: a null fits a field or parameter only when the type is not a value type. SelectProperty treats a null returnType as matching. The existing primitive widening and the COMRECT case must keep working.

The test should cover several cases. Echo wins over Widen for a string argument, for a string type in SelectMethod, and for a null argument. The older widening test still has to pass.